The error LEDs for MCU1 and MCU2 on the status display are inverted. When an MCU reports a device error, its error LED stays hidden. When it reports that the device is fine, the error state is flagged instead. Both indicators should follow the reported LED status, so users can trust the panel to show real faults.

Today each MCU's block first checks whether status_LED_MCU1 (or status_LED_MCU2) differs from LED_STATUS_DEVICEOK. Inside that branch, an LED_STATUS_ERROR value hides m_ERR1ONVisibility and sets m_Err1LedStatus to 0. The outer else branch, reached when the MCU reports DEVICEOK, sets m_Err1LedStatus to 1. So the two constants are used the wrong way round: a healthy device raises the error flag and a faulty one clears it.

I could leave the conditions alone and swap the branch bodies. Swapping the two constants in the comparisons is smaller and keeps the structure intact. After that, the outer test asks "not ERROR", the inner test asks "is DEVICEOK", and ERROR falls through to the branch that sets the error status to 1. Any status that is neither value still reaches the inner else path as before, so that handling should not change. The same fix has to go into both the MCU1 and MCU2 blocks. A test should check three cases for each MCU: DEVICEOK gives hidden visibility and status 0, ERROR gives status 1, and another status value still takes the inner else path.